The media workspace view model throws a NullReferenceException when the UI asks whether its pan, scroll, or selected-annotation commands can run while no model is set or the model has no current media frame. This happens during workspace setup, teardown, or switching. Those checks should simply report "can't execute" in that state instead of crashing, so the commands stay disabled until a frame exists.

The pan command's can-execute predicate reads Model.CurrentMediaFrame directly, and so does the scroll command's, which does a type test for IMediaFrameVolSliceProjection. If Model is null, for example before it is assigned or after it is cleared, evaluating either predicate dereferences null. The selected-annotation check already guards Model with ?., and its comment says a null model yields false. But it then calls CurrentMediaFrame.Annotations with no guard, so a model with no current frame still throws. WPF-style commands re-query these predicates freely, so the exception can surface from routine UI refreshes.

The fix is to make each predicate null-propagating all the way through: Model?.CurrentMediaFrame in the pan and scroll checks, and Model?.CurrentMediaFrame?.Annotations in the annotation check. The existing "!= null", "is", and "== true" comparisons already turn a null result into false, so the predicate logic stays as it is. I leave the execute delegates that cast Model to IPanableFrameHost and IScrollableFrameHost alone, because they should only run once can-execute has returned true. Tests should cover a null Model and a Model whose CurrentMediaFrame is null, checking that pan, scroll, and annotation-selection checks return false without throwing. A further test should confirm they still return true for a valid frame, a volume slice projection, and a selected widget annotation respectively.